In the furnace melt-down script, the method that splits the runestone into pieces and the helper that builds each piece's UV cell use generic local names such as `array` and `num`. This makes it hard to tell at a glance what these values hold. Other parts of the same method already use clear names like `numRunestonePieces`. The wanted outcome is for the locals in both places to have descriptive names that match that style. Behaviour must not change in any way. The goal is easier reading and maintenance.

The melt-down method computes `numRunestonePieces` as the square of `numberOfPieceFactor`. It then calls `generateRunePieceUV` and stores the result in a local called `array`. Each piece's transform is positioned at `meshToMeltDowner_GO`, its mesh gets `array[i]` as its uv, and the piece is activated. Inside `generateRunePieceUV`, the same product is stored in `num`. A jagged `Vector2` array named `array` of that length is filled in a nested loop, index `i * numberOfPieceFactor + j`, with `MathLib.FindUV` of a cell starting at i/n, j/n and sized 1/n by 1/n. The names `array` and `num` say nothing about what they hold. The caller already uses `numRunestonePieces`, so the helper is inconsistent with it.

I am only renaming locals. In the caller, `array` becomes `pieceUVs`. In the helper, `num` becomes `numRunestonePieces`, matching the caller, and the array becomes `pieceUVs` too. These are method-local variables, so nothing outside the two methods can depend on them. No other file needs touching. I am not restructuring the helper, for example by hoisting the repeated `(float)this.numberOfPieceFactor` casts into a local. That would widen a pure rename into something that needs more checking. The explanatory comment about n = 5 still reads correctly after the rename.

Because every expression keeps the same value and order, behaviour stays identical. The allocation size, the indexing and the UVs passed to `FindUV` are all unchanged. A test, if one is wanted, should pin down that piece k receives the UV cell at i/n, j/n, where k = i*n + j. It should also check that all n² pieces end up active while the source object ends up inactive. That would confirm the rename altered nothing.